There is no automated check that the "save to template" option in the Graph Option dialog actually does anything. A user opens Graph Option on the real-time graph, changes the main title, ticks save-to-template and confirms the save prompt. The next new graph should then start with that title and the usual point count. Without a test this path can quietly break. Add UI test coverage for the full round trip, from setting the option to opening a new graph.

The test helper Dialogs answers modal dialogs while a handler runs. File dialogs get FileName, message boxes are recorded and closed with Answer, and any other form that has an AcceptButton (and is not a "DialogForm") is simply accepted by clicking OK. That is enough for dialogs whose defaults we want, but it is not enough for Graph Option. There I need to type a title into txtMainTitle and tick chkSaveToTemplate before OK is pressed. So I give Dialogs a Fill hook, an Action<Form> that defaults to doing nothing, and call it just before ok.PerformClick(). Existing tests keep working unchanged. Adding a separate dialog handler would only duplicate the timer logic, so a hook is the better choice.

For the test, I open Graph Option the way the app does: a left double-click on the Pesgo control, sent by invoking OnMouseDown through reflection. I set Answer to Yes so the "Do you want to save the changes?" box is confirmed, and I assert that this prompt came first. Then I check that the template file under Personal/SE376/template/graph.ghf exists. I create a new graph through newGraphToolStripMenuItem_Click and assert that it has MainTitle "Bath A" and 100 points, which probably confirms the rest of the template still loads. The template is a real file in the user's folder, so I delete it in a finally block so later tests do not inherit it.